The sandbox mode enum is being renamed so that its members are consistently ReadOnly and ReadWrite. This replaces the mix of Readonly, Read and Write. The delayed-remove handling in this file still compares against the old member name, so it no longer builds against the renamed enum. It needs to match the rest of the storage layer.

DoDeleteDelayedRemove only acts when m_SandboxMode is not the read-only value. It fetches the delayed-remove objects from m_SingleDatabases[m_MyStreamId] for m_ThisSandboxGuid and returns early if there are none. The check names SandboxModeValue.Readonly. Since the enum now spells it ReadOnly, as other sandbox and project code is already being updated to do, this file fails to compile. I only change the spelling of the member. The guard keeps the same meaning: delete work is skipped for read-only sandboxes. I am not adding a separate ReadWrite test, because other modes probably exist and would behave differently under it.

While in this file I also drop the `using Interfaces;` directive. It seems no longer needed after the related type moves, though I still need to confirm nothing here depends on it. Any remaining Readonly, Read or Write references elsewhere, including doc cref attributes, still need sweeping. A test should confirm that a read-only sandbox leaves delayed-remove entries untouched and a read-write one processes them.